When the plane is built in three-point form, its third point comes from a one-letter local, `z`, that only copies `randomPlaneCenter`. It is easy to misread as a z coordinate. The third point should name the plane center directly, with no change in behavior.

Right now the code projects two points onto the plane with `ProjectPointToPlane`. It then copies `randomPlaneCenter` into a local called `z` and fills `glPlane.x2`, `y2` and `z2` from it. The name misleads. Right beside lines that read `projectedPoint1.z` and `glPlane.z0`, an expression like `z.z` looks like a coordinate, not a point. The local holds nothing of its own. It is set after the projection calls, and nothing between that point and its use writes to `randomPlaneCenter`. So reading `randomPlaneCenter.x`, `.y` and `.z` directly gives the same values. That holds even if the type is a struct that the local would copy.

I could rename the local to something clearer, but a variable that only repeats an existing one adds nothing, so I am dropping it. The points `projectedPoint1` and `projectedPoint2`, and `PlaneFormat.ThreePoints`, stay as they are. No other code needs to change. A test should check that the third point of `glPlane` still equals the plane center, and that the first two points are still the projected points.